DXF import flattens curved geometry and misplaces some texts. A bulged LWPOLYLINE segment comes in as eight straight pieces, not as an arc. Bulges on an old-style POLYLINE's VERTEX entries are ignored, and hatch boundary bulges and fit-point-only SPLINEs probably need the same care. TEXT entities justified Aligned or Fit are placed at the wrong point and are not stretched between their two points. MTEXT underline, overline and strike-through switches and stacked fractions leak into the text. Imported drawings should keep true arcs and curves and read texts as the author laid them out.

Today `Bulged` turns each LWPOLYLINE vertex list into a `GeoPoint[]` through a mapping function. Where a vertex has a bulge (tan of a quarter of the sweep), it inserts eight straight pieces along the arc, so the result is a `Polyline` of chords. The existing test confirms this: it expects a `Polyline` whose nine points all lie on the circle. That is an approximation. Snapping, offsets and measurements on such a polyline all work against the chords, not the real arc. The `Cad.Polyline3D` branch is worse, because it ignores `p3.Bulges` completely and builds a straight polyline through the vertices.

I plan to make `Bulged` return `ICurve2D[]` segments in the polyline's plane: a line to the next vertex, or a 2D arc where the bulge is non-zero. The last vertex links back to the first only when the polyline is closed. One builder then lifts these into a 3D `Path` using the elevation and normal, and the polyline branches go through it. For a `Polyline3D` that has any non-zero bulge, I rebuild its vertices as `LwPolylineVertex` items with their bulges and pass them through the same builder, using the first vertex's Z as the elevation. A polyline with bulges is planar by definition, so this is fair. Without bulges, the 3D polyline keeps its current straight path. I prefer working in 2D over computing 3D arc points directly: the 2D segments can also serve hatch boundaries, whose edges are already 2D, so one routine covers both.

The sign of the bulge needs care. A positive bulge turns counterclockwise, so an arc from (0,0) to (50,0) with bulge 1 passes through (25,-25). With bulge -1 it bends the other way. A path with a single arc should come out as a `Path` with one `Ellipse` that is a circle. The test checks the radius, the centre and the point at parameter 0.5. For a hatch with a bulged polyline boundary, one `Arc2D` of radius 25 should appear in the outline. A SPLINE given only by fit points (70 = 8, 71 = 3, 11/21 pairs) should pass through those points. That part probably lives in code I still need to check.

For TEXT, Aligned (72 = 3) and Fit (72 = 5) currently fall into the branch that uses `AlignmentPoint` as the location. Instead they should start at `InsertPoint` and be stretched to the second point. Aligned also scales the height; Fit keeps it at 5. Stretching means the line direction gets longer than the text size. So `Text.Length` must multiply by `lineDirection.Length` rather than `TextSize`, or the fitted width would come out wrong. The MTEXT cleanup probably needs more control codes stripped: \L \l \O \o \K \k are dropped, and \S1/2; becomes "1/2".

Two test assertions pin the text placement. Aligned text has `TextSize` equal to `LineDirection.Length`, and `FourPoints[1].x` is 50 for both texts. The MTEXT string must come out as "Bold text\nline2 under over out x1/2". I'll put the arc, hatch and spline cases together in one drawing, with the entities in a known order so `read[0..3]` index them.

The test class also has a stray closing brace. It ends the class before the user-font-folder test, which leaves that test outside the class. I'll move the brace to the end of the file.